UserClanController has several `if`, `else` and `foreach` statements whose bodies are single lines with no braces, including a nested lambda inside an `else`. This style is inconsistent and error-prone. The wanted outcome is braces on every such body, with behaviour left exactly as it is.

This is a style pass over UserClanController. The `instance` getter, the view-notification loop in the load callback, `AddViewListener`, and the response callback that calls `LoadData()` on success all rely on unbraced single-statement bodies. The riskiest spot is `AddViewListener`. There the `else` branch holds a whole `LoadData().Done(...)` call spanning several lines, and that lambda has its own unbraced `if`. A later edit could easily attach a statement to the wrong branch. Wrapping each body in braces keeps every branch and loop exactly as it runs now. I am not reordering anything, merging conditions or changing the `views.ToArray()` snapshot.

No new logic appears, so I don't need new tests. The existing behaviour is what should stay pinned. A registered view gets `OnDataChanged` immediately when data is loaded. Otherwise it gets `OnFailedGetInitData` only if loading fails while it is still registered.